When the player bumps into a wandering fish, the fish should turn and swim away from the point of contact, staying within its roaming range around where it started. At present it heads for a spot near the world origin and so leaves its patch of the level. The world test should cover this bounce.

In FishMovements.OnCollisionEnter the fish logs "Collision" and sets rndShift to maxDist times the contact normal, then pins rndShift.y to startingPoint.y. Since rndShift acts as the target position, this offset is relative to the origin rather than to the fish's starting point. Any fish placed away from the origin gets sent far outside its range when something touches it. The fix is to add startingPoint to the scaled normal, keeping rndShift.y at startingPoint.y. I could instead clamp the target afterwards, but anchoring it on startingPoint fits the "aim from the start" intent and keeps the horizontal offset no larger than maxDist.

For the test, in WorldTests I warp the player (via "send God Warp") to half a unit left of wanderingFish so the two touch. I then assert that "Collision" appears in host.lines and that Vector3.Distance between rndShift and startingPoint lies within 0 to maxDist. That check fails with the old origin-relative target whenever the fish starts more than twice maxDist from the origin horizontally. A contact normal with a vertical part gives a horizontal offset shorter than maxDist, which is still within bounds.